In the double-click handler for the audio signal chart, a local flag that records whether the selected channel's peak exceeds 0.01 is named `regMethod`. That name suggests a method selector, not a "signal present" check. Readers of the axis-scaling logic misread it. The variable should have a name that says what it holds, with the behaviour staying exactly the same.

In `CHR_AUDIO_SIGNAL_MouseDoubleClick` an int called `regMethod` is set to 1 when the peak of the chosen channel is above 0.01, and to 0 otherwise. The left, right and both radio buttons pick which channel that is: `gWav_max_value_l`, `gWav_max_value_r`, or either one. Next to it, `maxAmplitude` is set to the peak times 120, taking the larger channel when both are selected. The flag then decides whether the axis is scaled from `maxAmplitude / 100.0` or falls back to plus or minus 0.1, as the existing comment says. Nothing about the value has to do with a registration or a method choice, so the name makes this branch harder to read than it needs to be.

I'm renaming it to `hasSignal` in all four assignments and in the `== 1` check. I'm leaving it as an int rather than turning it into a bool, to keep this a pure rename with no change in behaviour. Making it a bool would be a reasonable follow-up. The variable is local, so nothing outside the handler depends on it, but it's worth a quick search to see whether other handlers in the file use the same misleading name. A test only needs to confirm that the axis limits stay the same for peaks just above and at or below 0.01.